In the multiplayer test scene, the player's ship is not set up for flight the way it is in the single stage. After joining a team, the ship's engine sound is not playing and other flight parts are missing or wired differently: the engine jets, flare and sounds, and the trails. The multiplayer HUD also lacks the indicator panel that the in-game UI expects. I want multiplayer ships and HUD to match the single stage, so that the multiplayer tests exercise the same ship behaviour players get. A joined player's ship should have a running engine sound.

Today MultiShips builds each ship prefab by hand. It registers it as "spaceShips/NAME", then skips ships that already have an AudioSource. For the rest it adds an AudioSource, a SphereCollider and a J.Destroyable with hit sounds and an explosion. It also creates a GameObject carrying a component of the field's type for every Engine.R field, gives the vulcan a root_fire, detector and bullet, and empties the detector's lists and events. This copies work the rest of the scene builder probably already does. The engine parts are bare placeholders rather than the configured jets, flare, sounds and trails the single stage builds. That is probably why the engine's audio_engine never plays in multiplayer. The fight parts, meaning Destroyable, the vulcan and the detector state, should already come with every ship from the shared ship setup. I still need to check that before I drop them here.

So I'll make each ship go through the single stage's flight setup, FlightParts, and register whatever it returns as the prefab. Reusing it is better than patching the inline Engine.R loop into something closer to the real thing, because the two stages would keep drifting apart. The only multiplayer-specific piece left is the hull SphereCollider with radius 5, which other players' shots hit.

One edge case is the old early-out on an existing AudioSource. It guarded against wiring a ship twice. Without it, calling MultiShips more than once would add a second collider and re-run FlightParts. I need to confirm it runs once per scene build, or that FlightParts tolerates repeats. I also need to confirm that FlightParts returns the ship component itself, so the prefab registered is the ship's own GameObject. For the HUD, I'll add a UIPanel named "Panel_indicators" under the UI root, before the HUD group. The comment gets updated to mention it.

The multiplayer test already joins the blue team and asserts MyShip exists. It should additionally assert that MyShip's SpaceShip has engine.r.audio_engine playing. That pins down the real flight parts being wired, not placeholders. The existing assertions about the fire button and the remote rival should keep passing, which confirms the fight parts still arrive through the shared setup.